Resolving the data source id of an ETL table is done today by calling GetDataSourceId as an extension method directly on the EtlTable instance, and these calls are spread across the data handlers. The goal is to stop treating this lookup as if it belonged to the entity and to call it explicitly through the shared ETL helper class instead. Every call site needs moving to the new form, including the overload that takes a boolean argument. Each call must keep returning the same id it returns today, so that storage deletion, schema relocation and file handling behave exactly as before.

In this handler, several methods begin by asking the EtlTable for its data source id through the extension method GetDataSourceId(). DeleteDataWarehouseEtlTableStorageAsync uses it to check whether the data source is in the folder category, and later uses it again as folderType when it handles the folder temp tables. The schema relocation path uses it to load DataSource when the navigation is null. The location-parameter method passes it to GetDefaultEtlTableStorageSchemaNameAsync. Two methods that take a destinationSchema use it before a FirstOrDefaultAsync fallback. The file-handling method uses it to find the source folder parameter. Every one of these reads the id into a local and then works only with that local.

What I need is a call shape that makes the dependency explicit. The lookup is logic that sits beside the entity. Calling it as if it were a member of EtlTable hides which class provides it and ties the entity's surface to helper code. The direction I'm taking is a static call, EtlHelper.GetDataSourceId(etlTable). The implementation would stay identical, and only the way callers reach it would change.

I could leave the extension method in place and add the static method next to it, but that would leave two ways to say the same thing. The old style would then keep spreading. The cleaner route is to convert every caller to the static form, so the extension syntax can be retired once nothing depends on it. Whether it actually gets removed, and whether the method body itself moves, depends on where it is defined now, and I still need to check that. Each edit here is a mechanical substitution that keeps the same argument and the same local variable name.

The boolean overload matters. Another handler calls etlTable.GetDataSourceId(true), and that call has to become EtlHelper.GetDataSourceId(etlTable, true) with the flag passed through unchanged. In this file every call uses the parameterless form, so the default behaviour must stay as it is. I also have to leave everything around each call untouched. That includes the ??= loads of DataSource, the FirstAsync in the relocation path that throws when the id has no row, and the FirstOrDefaultAsync calls in the destinationSchema methods. This is purely a change of call syntax, not a change to how missing data sources are handled. More files change alongside this one, so I need a project-wide search for any remaining extension-style calls. That search should include test projects and any mocks that might call through the extension.

I also need to watch the compile-level details. Any using directive that was only there to bring the extension into scope may no longer be needed in files that now call the helper directly. EtlHelper has to be reachable from the ZaldeTec.DataHandlers namespace and from ZaldeTec.DataHandlers.Implementation. If the helper's signature for the flag differs from what the extension had, callers could bind to a different overload without any error, so I'll check that the parameter lists match exactly.

For tests, the key thing to pin down is that the helper returns the same id as before for a table with its DataSource loaded and for one with only the foreign key set. It should also do so with and without the boolean flag. At the handler level, a test of DeleteDataWarehouseEtlTableStorageAsync against a folder-category data source should still reach the folder temp table branch. The relocation and default-schema comparison should still resolve against the correct data source id.